The named pipe server sometimes reports a failed connection and gives up on a client that has in fact connected. This happens when the client opens the pipe just before the server starts waiting for it. These exchanges get logged as errors and dropped. A client that connects early should be served like any other.

The server creates the pipe and then calls ConnectNamedPipe with PIPE_WAIT and no overlapped structure, so the call blocks until a client opens the pipe. Any false return is treated as failure: message 60111 is logged and the method returns false. Win32 has a case where a client opens the pipe between CreateNamedPipe and ConnectNamedPipe. ConnectNamedPipe then returns false with last error 535, ERROR_PIPE_CONNECTED, even though the pipe is usable. The code treats that race as an error.

The fix is to accept a false return when Marshal.GetLastWin32Error() gives that code, and keep the logging and return-false path for every other error. I'll add a named constant beside ERROR_PIPE_BUSY rather than leave a bare number. Reading the last error right after the call is safe because SetLastError is declared on the imports. I could add a retry loop instead, but that would be wrong, since the pipe is already connected. A test should pin down that a client connecting before the server waits still gets its exchange through. It should also check that real connect errors still log 60111.